The expanding-effect and drop-down-effect checks in the compiler identify their body and head children by display-type names that are inconsistent with the MC-prefixed naming used elsewhere for these effects, such as the "MCExpanding" stylesheet key. The display types are being brought in line with that convention. The checks need to keep working under the new naming. A topic that lacks a body or head child must still fail with error 130011 and the same messages, and a well-formed expanding or drop-down effect must still compile.

Right now, when the compiler meets an expanding effect, it generates the closed-state background image. It then calls `FindChildBox` on the box, first with `CssDisplayType.ExpandingBody` and then with `CssDisplayType.ExpandingHead`. If either lookup returns null, it throws a `TargetCompilerException` with error 130011 and a localized "Missing expandingBody…" or "Missing expandingHead…" message. The drop-down branch follows the same pattern with `DropDownBody` and `DropDownHead`, also checking the body before the head.

The display-type enum members for these parts are being renamed to MC-prefixed forms so they match the rest of the effect naming. These four references have to follow the rename. Otherwise the file stops building, or it ends up pointing at members that the box builder probably no longer assigns.

I could leave the old member names in the enum as aliases so this file needs no edit. I'd rather not. Two names for the same value makes it unclear which one the box builder sets and which one the checks read, and future comparisons could quietly split between them. A straight rename keeps a single name for each part.

The behaviour should otherwise stay exactly as it is. The body check still runs before the head check. The error ID stays 130011, and the `LocalizedStrings` indices and message text stay the same, so the user-facing "expandingBody" and "dropDownBody" wording does not change. The stray `SelectNodes("TorbeTra:dropDownHead", …)` call before the drop-down checks also stays untouched.

Outside this file, the enum definition itself has to change. So does any code that maps CSS display values to these enum members. Every other reference to the old member names needs updating too, and I still need to search the project for them.

Tests should cover these cases:
- An expanding effect with both body and head compiles.
- An expanding effect missing its body fails with 130011 and the body message.
- An expanding effect missing only its head fails with the head message.
- An expanding effect missing both reports the body message, since the body is checked first.
- The same four cases for the drop-down effect.